In the server-unregistration path of the Dc3dRender code, the local names `_Server` and `flag` are unclear. They don't say what the variables hold. Renaming them to descriptive names makes the cleanup-then-remove sequence easier to read and maintain, with no change in behavior.

The method walks the registered server ids looking for one equal to `id`. On a match it casts the result of `multiServerService.GetServer` to `IDirectContext3DServerRuntimeInfo` and, if that is non-null, calls `UnregisterServer` on it. It then calls `RemoveServer` on the service and returns what `UnregisterServer` gave back. The names `_Server` and `flag` hide that second part. Someone reading `flag` cannot tell that it is the server's own cleanup result, and the result is what this method reports. This is the same kind of naming cleanup being done alongside it, such as `A_0` becoming `disposing` and `num` becoming `shortCurveCount`.

I only rename: `server` for the cast object and `serverResult` for the returned bool. The order stays the same. Cleanup runs while the server is still registered, removal always follows whatever the call returns, and that value is what gets returned. The existing comment already explains this, so it can stay as is. The behavior is unchanged, so any existing test of this path should pass as before. A useful test would check that the method returns `UnregisterServer`'s result, including `false`, and that the server is removed in both cases.